In the multiplayer controller, the local variable that holds where the target-score popup flies to is called `p1_statsPos`, yet it holds player 2's stats position whenever `player_id` is not 1. The misleading name makes the animation code harder to read and maintain. It should be renamed to something neutral, with behaviour unchanged.

Right now the code picks a position with a ternary on `player_id == 1`. It takes the RectTransform position of `p1_stats[currentRound]` in one case and of `p2_stats[currentRound]` otherwise. It stores the result in `p1_statsPos`, which then feeds `DOMove` on `pop_t_targetScore` with a 0.8 duration and a 0.75 delay. The name suggests the value is always player 1's slot, which is wrong half the time and invites someone to "fix" the logic when it is actually correct.

I'm renaming it to `statsPos`. That matches what it holds and keeps the single shared code path, instead of splitting into per-player variables. Both the declaration and its one use in the `DOMove` call change together. The tween timings, easing and selection logic stay as they are. This is part of a broader naming cleanup, since the grass planter's one-letter locals are also getting descriptive names. No new test is needed beyond confirming that the popup still lands on the correct player's stats slot for both ids.